On the policy screen, each vehicle row has an ID card button, and it is unreliable in two ways. First, ViewIDCard is launched in a way that means the result it sends back may never reach this screen, depending on the Android version. This screen relies on that result to react when the ID card screen finishes, so behaviour varies from device to device. Second, only the first sixteen vehicles get a working button. Any later row shows a button that does nothing when tapped. Every row's button should open the ID card for that row's VIN, and the result should always come back.

In this loop, each vehicle row stores its Vehicle in one of the fields veh00 through veh15, according to the index i. It then attaches a click delegate to pi_idbutton, but only when pi.Cancelled is false. That delegate builds an Intent for ViewIDCard, adds ActivityFlags.NewTask, and puts in the serialized policy, the row's VIN and source "P". It then calls StartActivityForResult with request code 1. The default branch of the switch does nothing, so a vehicle at index 16 or later gets no handler at all.

The missing result comes from the NewTask flag. When NewTask is combined with a request for a result, whether the result is delivered depends on the platform version. On some versions the caller gets a cancel right away, or gets nothing. The comment above the cases says request code 1 is meant to let ViewIDCard's restart result come back to OnActivityResult. With NewTask set, that promise depends on the device. ViewIDCard is an ordinary screen inside this app and needs no task of its own, so I am dropping the flag from all sixteen delegates and keeping StartActivityForResult(n, 1) exactly as it is. Once the flag is gone, the new activity stays in the caller's task and the result arrives on every version.

For rows beyond fifteen, one option the code itself suggests is to keep the pattern going with veh16, handler16 and so on. That only moves the limit further out. Instead, the default branch declares a local Vehicle set from v and attaches a delegate that reads that local. The local is declared inside the loop body, so each iteration gets its own copy, and each delegate keeps the VIN of its own row. It does not end up with whatever v holds last. Capturing the local also avoids depending on how v itself is declared in the loop, which I would rather not rely on. The delegate is otherwise the same: no NewTask flag, the same extras, and the same request code.

One difference needs watching. The sixteen named handlers are also assigned to handler00 through handler15, probably so the code can unhook them from the buttons later. The default delegate is not stored anywhere. I still need to check where those handler fields are used. If some path detaches handlers and rebinds them, rows from 16 on could end up with a second subscription after a rebind. For now, a fresh button per row should make that harmless, but it is worth confirming. The existing quirk that handlers 04 and 06 have no space before the "vin" extra is cosmetic and I am leaving it alone.

The same NewTask plus StartActivityForResult combination shows up elsewhere. It is in the list screen that opens ViewIDCard with source "L", and in the menu buttons for PolicyInfo, BillPay, StartClaim, AccidentChecklist, DLPLEstimator, ContactUs, ProofOfInsuranceList and PayMyWay. Those need the flag removed too, or the same device-dependent failure remains there. In the list screen, the comment about indexes 16 and up having no click handler has to be brought in line with whatever that screen's default case ends up doing.

A test should load a policy with more than sixteen vehicles and check three things. Tapping the ID card button on rows 0, 15 and 16 or higher each opens ViewIDCard with that row's VIN and source "P". No handler is attached when pi.Cancelled is true. Finishing ViewIDCard delivers request code 1 to OnActivityResult on this screen, ideally checked on both an older and a newer API level.